The level scripts that handle landing, winning and star ranks are full of casts that do nothing, such as wrapping bool fields in `(bool)` and int counters in `(int)`. Sibling scripts also wrap component access in `(Component)`. This makes the win/lose and star-range conditions hard to read and easy to misread when checking which destroy counts earn which rank. I want these conditions cleaned up so they read as plain C#. Sound playback, the once-only `numstag5` increment, the rank flags and the score additions must all behave exactly as they do now.

In this script the collision handler and the win/lose branches test flags through redundant casts. The sound checks are written as `((bool)gamesoundmanager.soundon)`, and the base-contact latch as `!((bool)again)`. The unlock checks cast `Gameunlock.done73` and `Gameunlock.plus73`. The star-range logic casts `Destroythings73.destroynum` to int and each `RankProgress.rankNlvl73` flag to bool. None of these casts does any work if the fields are already bool and int. They only bury the real comparisons (`< 5`, `> 4 && < 6`, `> 5 && < 7`) under noise. That matters here, because the comments spell out the star ranges and a reader has to check the code against them.

The fix I want is to drop the casts and leave every operator, bound and branch order exactly as it is. I am not going to restructure the rank ladder into a switch or merge the overlapping rank2/rank1 branches. The code itself hints at that, but it would change the order in which flags are set and read within one win. Even where the result looks equivalent, that is a behaviour question, not a readability one. The same cast cleanup applies to the sibling Reload72 and Reload74 scripts and to Destroythings10. In Destroythings10 the `(Component)` casts around `hit.transform` and `this` go away the same way. Doing them together keeps the level scripts consistent.

The main risk is the types. Dropping `(bool)` is only a no-op if `soundon`, `again`, `done73`, `plus73` and the rank flags are declared `bool`. Dropping `(int)` is only a no-op if `destroynum` is an integer type. I still need to look at the declarations in `gamesoundmanager`, `Gameunlock`, `RankProgress` and `Destroythings73`. If any of them turns out to be a wider or nullable type, the compiler will either reject the comparison or quietly change its meaning. In that case I would keep that cast or fix the declaration instead. `destroynum` is probably an int, since sibling scripts increment it by 1, but I want to confirm it rather than assume.

Negations need care. In `!((bool)RankProgress.rank3lvl73 || (bool)RankProgress.rank1lvl73)`, the `!` applies to the whole disjunction. After cleanup it must stay `!(rank3lvl73 || rank1lvl73)`, with the parentheses kept, and not become `!rank3lvl73 || rank1lvl73`. The same applies to the rank3/rank2 check in the one-star range. The `checked(...)` wrappers on `numstag5` and `CurrentScore` stay as they are. They do real work, throwing on overflow instead of wrapping, so they are not redundant casts.

Nothing outside these scripts should need to change, because no public names or signatures move. Other level scripts that are not part of this pass probably carry the same pattern. Whether to sweep those too is a separate decision, and I won't claim they are already consistent.

A test, or at least a manual play-through, should pin down the boundaries for this level. It should cover a win with 4 destroyed (three stars, rank3 set), 5 (two stars), 6 (one star) and 7 (no star while the win still counts). Each should be run from a fresh save and again with an existing higher or lower rank saved. That confirms that a saved rank3 is kept at 5, that a saved rank1 is raised to rank2, and that the points match the comments. Winning twice should raise `numstag5` only once. Losing with sound off should play no crowd sound, and landing on "base" repeatedly should start only one countdown.